The endpoint arguments of Set_Appserver and the fields that keep them for reconnects are called valueA and valueB. Nothing in the signature says which one is the host and which is the port. Only a comment on the channel wrapper explains it. COM callers and maintainers can swap them by mistake. The names should say what each value is.

Set_Appserver(valueA, valueB) stores both strings in g_valueA and g_valueB. It aborts the previous channel if there is one and builds a new channel through ServiceWrapper. InicializaServer replays the stored pair when it reconnects. The wrapper puts the first string before the colon in the net.tcp address and the second after it. So valueA is the host and valueB the port, but only the wrapper's doc comment says so. I rename the parameters and fields to host and port and leave the types and behaviour unchanged. I do not turn the port into an int: that would change the COM-visible signature and the parsing, which is more than this task needs.

The rename has to be the same everywhere: the IAppServerComBridge interface, the bridge's fields and method, the InicializaServer call, and ServiceWrapper's constructor. The wrapper's comment no longer needs the mapping sentence. COM callers bind by position, so they should be unaffected, but any named-argument callers still need a look. A test should pin down that Set_Appserver("h", "p") produces the endpoint net.tcp://h:p/.